In the detailed appointment list, rows for appointments I am not participating in sometimes show the participating background. This seems to happen after scrolling, when rows are reused. Each row should show the participating background only if its own appointment is participating.

The adapter's view method reuses convertView when it is given one and only inflates item_appointment_detailed otherwise. It sets view.Background to the item_participating_background drawable when model.IsParticipating is true. It never sets the background back when the flag is false. So a row that once held a participating appointment keeps that drawable after it is recycled for a non-participating one. The comment above the branch already describes this behaviour.

The simplest fix is to add an else branch that clears the background by setting view.Background to null. The comment should then say the background is set or cleared. This assumes the inflated layout has no default background of its own; if it does, clearing it would lose that look, so the layout needs a check. If it has one, I would restore that drawable instead of null. A test should bind a participating item to a view, rebind the same view to a non-participating item, and check that the background is no longer the participating drawable.